A formatter that derives from MessageFormatter and handles only some message kinds, such as errors, breaks when it is given any other message. Calling Format with a warning never reaches the OnFormat fallback. Unmatched messages should land in OnFormat, so partial formatters work.

Format collects every closed IMessageFormatter<T> the instance implements. It then walks from the message's runtime type up through its base types, stopping before object, and calls the first formatter it finds. The collection includes IMessageFormatter<Message>, which the base class itself implements. So for a Warning sent to a formatter that only implements IMessageFormatter<Error>, the walk reaches Message, matches that interface, and calls back into this same Format method. That probably recurses without end instead of reaching the OnFormat fallback.

I could stop the walk one level early, before Message. Removing the Message closure from the collected interfaces is simpler and keeps the walk's stopping rule as it is. It also says directly that the base interface is the entry point, not a handler. Any message kind a subclass did not claim then falls through to the OnFormat path. The test should use a formatter that handles only Error. An Error should give "error", and a Warning should give "other" from OnFormat rather than hanging.